The code that strips the powered-up state (stun effect, boosted kick force, ability modifier) is written out twice: once when the ability deactivates and once when the player switches weapons. The two copies should not drift apart, so reverting the power must behave the same way in both places.

Right now OnDeactive unregisters the SYSTEM_PLAYER_SET_WEAPON_INDEX listener and then, if hasPower is set, clears the flag and undoes the buff. OnWeaponChanged has its own inline block that does the same job. It clears hasPower, nulls BarrelHit.StunFx, divides ownerPpc.KickForce by powerModifier and resets ownerPpc.abilityModifier to 1, and only after that checks whether the current weapon is the "Foot" karate one. The deactivate copy is probably identical to that inline block, but I'll compare it line by line before merging, because any difference between them is exactly the drift I want to get rid of.

I'll move the guarded block into one private helper and call it from both places. I prefer this to having OnDeactive call OnWeaponChanged, which would also run the "Foot" check and could grant power again during teardown. The hasPower guard stays inside the helper, so calling it twice never divides KickForce twice. A test should activate power, then deactivate or switch weapons, and check that KickForce returns to its original value, StunFx is null and abilityModifier is 1. It should also check that a second call changes nothing.